The report-building code carries leftover noise: table objects that are created and then immediately overwritten, a cast that seems to do nothing, and an oddly escaped method call. It should read cleanly while producing exactly the same report output.

Where a title has more than one item, the code builds a fresh `RepTable.Table` into `rr` and then at once replaces it with the result of `t2.AddTable(...)`. The first object is never used, so it is a wasted allocation that wrongly suggests `AddTable` needs a pre-made table. The same pattern, with `tt` and `cm.AddTable`, exists in another report file, so I'll tidy both together. For the DValue cell, the conditional is wrapped in `(uint)`. `DFields[s].Value` is probably already `uint`, and the literal `0` converts to it implicitly, so the cast adds nothing. If `Value` turns out to be a different type, the compiler will flag it, and I'd keep the cast. `svisit_.@get("datePCP")` uses a verbatim identifier. `get` is only a contextual keyword, so the `@` is unnecessary and its purpose is unclear.

None of this should change behaviour. The legend mapping 1, 2 and 3 to problem kinds, and the blank cell for any other value, stays the same. A check should confirm that a report with multi-item titles, a missing "d" key and a set `datePCP` renders exactly as before.